Global data values can't be used to drive conditional action lists. A rule such as "earn_money above 2500" should be able to read a value stored under a key in the global data store. The success or failure of the check should be recorded in the shared global result, like the other condition sources.

GlobalDataManager is a plain MonoBehaviour. It keeps a static dataMap shared by every instance and across scenes, and each instance carries a public key. CondOperator compares against a CondSource, so a GlobalDataManager can't be plugged into a rule. Making it derive from CondSource looks like the smallest fit. GetSource returns GetData(key). OnSuccess and OnFailed call GlobalVariablesManager.SetTrueResult and SetFalseResult, probably matching the other sources. I should check that CondSource is itself a MonoBehaviour, so existing scene components and the static inst keep working. Wrapping the manager in a separate adapter component would duplicate the key field it already has.

Edge cases: if the key is missing, GetData's result is handed straight to the operator. A non-numeric value compared as a number throws FormatException rather than evaluating false. Tests should pin that throw. They should also pin short-circuiting in andList and orList, so a bad source is never parsed, plus isNot negation, text comparison and list execution order through CondActionRoot.